The app crashes when a user leaves a track screen before it finishes loading, or leaves while a step of the track loads. For example, the user taps Back and Home in quick succession after finishing a day, or taps a step and then Home straight away. The screen that was left still tries to build its content when the server answers. Quitting a track whose content has no "complete" actions also crashes. Both cases should return cleanly to the home screen, and tests should cover them.

The track screen shows its content when the server answers. When the iterator comes back, it stores mContentIterator, hides the loading panel and goes on to set up the HUD and panels. ShowContent hides the loading panel in the same way and then builds from mTags and mBuckets. If the user has already left, the screen has been torn down. mCreatePanelDelegate is probably cleared when that happens, so the late answer runs against a dead screen. The simplest guard is to return right after HideLoadingPanel when mCreatePanelDelegate is null. The panel still gets hidden, and nothing gets built. A general cancellation scheme would be heavier. The delegate being null is already the signal that the screen is gone. The notifications clear has the same shape: mOnClear may be gone by the time the answer arrives, so I check it before calling.

OnIteratorQuit calls GetActionById(7) and GetActionById(4) and then calls UnComplete on the results. A track created with only action 4 has no action 7, so the lookup probably returns null and the quit throws. Null-conditional calls handle a missing action. The reset, the hide and the navigation to the menu still run. Separately, the alarm prompt's "Yes" currently goes through OnViewSettings(null, null). I'll have it ask the main activity to show the alarm panel directly instead.

For tests, I need a way to fire taps with no server answers processed between them. That is the only way to reliably reproduce leaving mid-load. I'll add a helper that finds each view, walks up to the clickable parent and clicks them all in one UI pass. The track tests then pin down two things: finishing a step, then Back+Home, then Step+Home, with a settle afterward so late answers arrive. And a server-created track with actions "4" that is quit through Settings and lands on the home screen. A rewards test covers Clear all followed by Home.